The bar behaviours, such as CarrotBarBehavior and LettuceBarBehavior, set their width through a throwaway local named num. It is copied once and used once, so each width update is harder to read than it needs to be. This should be tidied across the bar scripts. Behaviour must stay exactly the same.

In CarrotBarBehavior, Start copies 0 into a local num, reads transform.localScale into vector, assigns num to vector.x and writes vector back. The update path does the same thing with ScaleSize after the level-beaten check, where it may clamp ScaleSize to 0.53f and flag the rabbit. The num temporary adds nothing. I can assign 0 or ScaleSize straight to vector.x.

I still need the vector copy. localScale is a struct property, so setting .x on it directly would not compile. The read, modify and write-back has to stay. The one type detail is that num in Start was an int, but 0 converts to the float field either way. LettuceBarBehavior has the identical pattern, with its clamp at 0.54f, and other bar scripts probably do too, so those still need a look. No test should change its result. At most, a check that the bar width is 0 after Start and equals ScaleSize after an update would confirm that nothing moved.